The proxy classes create their server-side objects with parameterless constructors. Those objects then have to find their database connection settings and logger on their own. Each proxy should hand over the connection settings and logger it already holds, so that server objects get their configuration explicitly from the caller.

Right now CreateServerReferenceInstance in this proxy returns new Server.Settings.ConsignmentGroup() with no arguments. The server class therefore has to resolve its connection and logging through some ambient mechanism I'd rather not depend on. The proxy base already exposes ConnectionSettings and CyritiaLogger, so passing them straight into the constructor keeps one source of truth per caller. I'm not adding a factory or a static setter; injecting through the constructor is the simplest option and matches what I'm doing across the sibling proxies. Those include FormControl, NotificationType, RouteGroup and the price-list classes. XmlImport is the odd one: it gets a DatabaseAccess wrapper rather than inheriting from one.

With the constructor call updated, the using for Cyritia.Main.Shared and the Enums alias look like leftovers. I believe nothing in this file uses them, but I'll let the compiler confirm. The ConsignmentGroup server class has to accept the two-argument constructor. A test should check that the created server reference carries the proxy's own ConnectionSettings and logger, not defaults.